The fur-length code for each root in the Buddies body print is hard to read. A throwaway `tmp` holds the combined length falloff, and a single-use `WL` copies `mz.Len`. Please rename and tidy these so the intent is clear, with the printed fur unchanged.

Right now the loop builds a product of three smoothstep falloffs into `tmp`. The first is from `nLoc.y`. The second is from `nLoc.z`, and only when `mz.Face` is set. The third scales the skirt against `li.y`. The loop then copies `mz.Len` into `WL` and computes `E0` as `WL` times the normal-direction extent `mz.Part.M.D(nLoc).Len` times `tmp` times `l.kE` and `K.furLen`. The name `tmp` hides that this value is a length factor, and `WL` adds nothing.

I'll rename `tmp` to `lenF` and use `mz.Len` directly in `E0`. I'll keep the factors and their order the same so the floating-point result matches exactly. I need to check that nothing later in the loop reads `tmp` or `WL`, and update any reader I find. A regression check should confirm that `E0` per root, and so the generated fur lengths, are bit-identical for a body with face and skirt masses.